When the kitchen screen restores an order from the cache, items are not reliably matched back to their saved positions. Repeated dishes with the same number, or the same dish in different combos or sizes, can pick up another entry's arrows and state. Each item should reclaim its own position.

The cached position class (probably CurrentPositionInfo) keeps a dish's number, combo tag, menu index and modifier infos. Nothing on it tells a lookup which positions are already claimed. It also has no single rule for deciding that a position and a KitchenItemProductDto are the same dish. So when restoring arrows and IsDown, a lookup such as GetCurrentPositionInfo can hand two identical items the same cached entry. I add two flags: IsFinalized marks a position already matched to an item, so later items look elsewhere, and IsSkipPositionInfo marks a position passed over during number matching. I also add one equality method that compares the product number, the combo tag ignoring case, and the menu index only when the item has a size.

The method must return false for a null item and must tolerate a null Product. Whatever resets the flags between restores, and the matching loop itself, still need a look. A test should check that two identical items get two distinct positions, and that a case difference in the combo tag still matches.